The conference test harness tries to give each CA instance its own free port for the join service. Starting the CA resets that port to the default, so instances can clash with other CAs on the same machine. Each harness CA should keep the free port it was given.

Right now the constructor assigns CDataBuffer.iConfAckPort = FreePort() before it starts the UI thread that creates Main. CMain's startup then writes the default ack port into that same static, so my free port gets overwritten. The join service then uses the default port, and two CAs on one machine can collide. The ordering is the bug, not FreePort itself. I could change CMain so it no longer sets the default, but that is product code, and the default is what a real CA needs. The harness should adapt to it instead.

So I'll assign the free port after the Wait that confirms Main exists and its handle is created, and before the login call. By then CMain's default has probably already been applied. The listener is probably opened during or after login, so it should pick up my value. I should still check that no later startup step writes the port again. A test should check that, after login, CDataBuffer.iConfAckPort still equals the port the harness chose, and that two instances started together do not share a port.